Views and network handlers still raise game events through `Singleton<GameEventControl>` directly. The project is moving to a shared, generic event-control singleton keyed by the event enum. The seven-day reward popup has to raise its open, close and confirm events through that shared channel so the controllers listening there still receive them.

Right now SevenDayRewardView fires GameEvent.SEVENGIFTREWARD_VIEW_OPEN, passing itself, when it opens. That open event is how its controller binds to it. OnDisable fires SEVENGIFTREWARD_VIEW_CLOSE and OnButtonConfirmClick fires SEVENGIFTREWARD_CONFIRM. All three go through Singleton<GameEventControl>.instance. Across the project, callers are being switched to Singleton<EventControlSingleton<GameEventControl, GameEvent>>.instance. That includes the ladder shop and rank entry views, the rank entry controller, RankMessage, and SevenDayRewardControl's own SEVENGIFTREWARD_SHOWANI trigger. Controllers probably register through that wrapper. If this view keeps using the old singleton, its events may never reach the listener, and the controller would stay unbound to the view.

The fix is to swap the singleton expression at each call site. The event IDs, the argument order and the "this" passed on open all stay the same. I am not adding a local helper, because the other files repeat the full expression inline and a helper here would diverge from them. The controller's field that holds the view (now kg) changes in another file, so this view needs nothing for that. A test should open the popup and check three things: the controller receives the view and sets a title, confirm advances the reward flow, and closing unbinds cleanly.